The level tests leave two player-facing flows uncovered. The first is buying extra repeat battles. A player who cannot afford the day's first purchase should be told the real price and count, and then be refused with the "not enough money" notice, with nothing sent to the server. The second is the campaign map. It should show the chapter's reward boxes, the stars needed for the next box, the star progress, and the reward amount. The chapter-reward status test also uses reward IDs that do not look like the real chapter boxes. It should use a real box ID and a clearly unknown one.

The level tests cover level updates and chapter reward status. Nothing checks what happens when a player taps "add battle count" on the repeat-battle panel without enough money. Nothing checks that the campaign map, `UITuitu`, lays out its reward boxes and star labels. Both are places where a regression would reach players directly: a wrong price in the confirm box, a purchase request sent anyway, or a bar with missing boxes.

For the purchase, I want a poor player that is deterministic. I record how many `ROLE_EVENT_ID_BUY_REPEAT_COUNT` messages have already gone out, then push an `SC_DATA_MYASSETS` with money 40, military order 50 and empty stones. I open `UITuituRepeatBattle`, make the message-box prefabs available, and call `ShowLevelInfo(0, 0)`. Then I click `m_btnAddBattleCount`. The confirm text should equal `ConstString.RepeatBattleAddCount` formatted with 50 and 10, the day's first purchase. Confirming should raise `ConstString.MoneyNotEnough`. After a few frames the buy count should be unchanged. Counting sends is more robust than intercepting the sender, because it catches a request from any path. I compare against the count taken before the test rather than zero, because other tests in the run may already have bought.

Cleanup matters here, because the test pushes shared state. I destroy the confirm box and call `UIManager.OnCloseConfirmAskUI` so later tests do not find a stale confirm. I destroy the panel and restore the assets with `PlayerStart.Restore` so the next test sees the normal player. The weapon icon prefab must be provided too, since the panel probably builds icons while it opens.

For the map, `UITuitu`'s template children lack their components, so I fill them in the open callback. The level item gets a `UITuituItem`, and the need-star and prompt objects get labels. The reward item gets `m_kCount` and `m_kIcon` children. After a few frames, chapter 1 should show three boxes under `m_kProgressBar`, "10" as the stars needed for the first box, "0/60" as progress, and "x1000" on the first box. I use try/finally so a failed assertion still destroys the map. Otherwise the open map would leak into other tests.

The chapter-reward status test uses 0 as the held reward and 1 as the unknown one. That sits badly next to the map test, whose boxes are the chapter's real rewards, probably numbered from 1. I switch the held reward to 1 and the unknown one to 7, which is well past the three boxes of chapter 1. I need to confirm 7 really is absent from the list `SYSLevelSystem` loads. Every step keeps its intent. The initial status is 0 for the known ID and -1 for the unknown one and for -1. A push of `ELS_Reached` sets the dirty flag and the latest changed ID. A change to an unknown reward, or one missing its status, is dropped. The `CS_TUITU_REWARD_REQUEST` claim moves the box to `ELS_Received_Yes`, and a later push to `ELS_Received_No`.

Together these tests should pin down four things. The purchase price and count come from the player's next purchase. An unaffordable purchase is refused on the client and sends nothing. The map lays out every box with the correct thresholds. Status changes are tracked under the same IDs the map shows.